In the auto-copy updater, the local variables holding the smart client's processes are named `aURLProcesses` and `aURLProcess`. They have nothing to do with URLs, so anyone reading the update and restart logic is misled. Please give them names that say they refer to the client process. The updater should behave exactly as it does today.

Right now the updater calls Process.GetProcessesByName("RenveNix.SmartClient") and puts the result in an array called aURLProcesses. It loops over that array and calls Kill and then Close on each element. Further down, it builds a new Process named aURLProcess, sets its FileName from appPath and GetStartAPP() and its Arguments to "0", and starts it. Both names imply a URL. The comments around the code talk about "each running client", and the Chinese comments say the loop ends and releases the client process, so the names contradict the code around them. The naming is probably a leftover from copied code. I'll rename the array to clientProcesses and the single instance to clientProcess. That keeps them parallel with each other and with the comments.

This is a rename only. The loop bounds, the process name string, the second call to GetStartAPP() for the path, the argument "0" and the one-second pause stay exactly as they are. Both names are locals, so nothing outside their methods refers to them. A quick search for aURLProcess is still worth doing to catch stray uses. There is no behaviour here for a test to pin down beyond confirming that the project still builds.